Three of the "rules the jobs rest on" tests in G_LevelTests2 have names that do not say which level element they cover: the boat ride, the flower trap and the debris roller. They cannot be traced back to their numbered entries, and they cannot be filtered by that number in a test run. Rename them so each name begins with the matching G identifier. No test behaviour should change.

Right now the three [Fact] methods are named BoatRide_RefusesWithoutKeyThenHullStopsAtBankWithoutEmbedding, FlowerTrap_StepOnShutsAfterWarningAndWaitsForReleasedRunnerToLeave and DebrisRoller_WaitsForRunnerOnStripAndDropsPiecesOffTheEnd. The class is G_LevelTests2, which suggests the elements are numbered G1, G2 and so on. Going by that numbering, the boat ride is G4, the flower trap is G21 and the debris roller is G12. I'll add those prefixes to the front of the existing names and keep the descriptive part after them. That way the test runner's sort and filter can find them by number, and the name still says what the test checks. The other option would be a trait or category attribute, but that is more machinery than this needs. A prefix matches the class's naming style and is visible wherever the test name is printed.

Only the names change. The test bodies, the Ground setup calls and the Flower configuration stay exactly as they are. Nothing calls test methods by name, so no other code has to change. I should still check any run filters or CI scripts that match on the old names, and confirm these three numbers don't already belong to other tests in this class or the other G_ level test classes. After the rename, the only check needed is that all three tests are still discovered and still pass.